When a nonresidential prescriptive (NRT24Pres) run has Envelope on, each envelope non-compliance reason appears twice on the Warnings tab. This happens because the envelope is judged once in the precheck and again during the calculation. Each reason should be listed once, and the envelope verdict should stay the same.

Today the manager's precheck calls the static NRT24Pres.Complies1403(Project) and throws away the result. Later, NRT24Pres.Calculate runs its private CalculateEnvelope, which calls Complies1403 again to set result.ENVComply. Complies1403 evidently reports its reasons as warnings, so every reason gets reported twice. I could drop the precheck instead, but it runs after diagnostics and before the calc starts. It is probably where users are meant to see envelope problems. So I keep the single judgement there and make the calc reuse its verdict. I'll make CalculateEnvelope public and have the manager call it on the instance, so the verdict is stored in result.ENVComply. Calculate then saves that string before it replaces result with a new NRT24PresResult, and restores it when Envelope is on. When Envelope is off it still writes "N/A".

The catch is that Calculate no longer judges the envelope on its own. Anything that calls Calculate directly without the precheck gets whatever ENVComply was left over, probably null. The existing tests that call calc.Calculate() and assert ENVComply ("Complies" or "Does Not Comply (see Warnings)") must call CalculateEnvelope first, the way the manager does. HW_Compliance also gains NRT24Pres, so those hot-water checks (2030 to 2032 and the others) apply to this calc too. A test should pin down that the verdict carries through Calculate and that each reason appears once among the warnings.